The apartment dialog test for CDialogApto never presses Ok. Today it leaves the dialog by hiding it, because under Mono a self-disposing modal form left ShowDialog waiting. The test should press btnOk the way a user would and check that DoModal returns 1, so the real Ok path is covered.

Right now the TelTests step that follows Calcular calls f.Hide(). There is a comment explaining that Ok and Sair dispose the modal form and that under Mono this left ShowDialog waiting. Because of that, DoModal's return value is thrown away with Call, and the Ok handler never runs in the test. The other driver changes make the driver wait until the top form is active before running a step, and hold off while a hidden modal form above it is still ending its loop. With those in place, the workaround should no longer be needed. The other dialog tests are dropping their Hide calls the same way.

So I drive the dialog through Driver.Click(f, "btnOk"), keep DoModal's Short result, and assert that it is 1. The existing assertions stay as they are: the shown fields read "10,4,2,2" and ATELCONTAPTOS gets 42 rows for ID 5. I should probably check that btnOk's handler leaves the rows written by btnCalcular untouched, so the row count still holds after Ok.